The SEPA generator can only be driven by format and version, and it only writes the older message layouts: pain.001 at schema .03 and pain.008 at .02. Callers that know only the target namespace string, such as "urn:iso:std:iso:20022:tech:xsd:pain.001.001.09" or plain "pain.008.001.08", have no way to get a message, and today they must fix the transfer/direct-debit kind when creating the object. Banks now expect pain.001.001.09 and pain.008.001.08. It should be possible to ask for a message by namespace, with the kind taken from it, and get output that matches those newer schemas. Container requests should still be refused, with the reason in the log.

Today the generator is built with a fixed kind (mArt) and produces XML through one method keyed by format and version. For unsupported combinations, or when there are no orders, it logs why and returns "". Otherwise it writes one payment containing all added orders. The XML always follows the old element layout. Bank identifiers go into a plain BIC element inside FinInstnId, through Agent. The execution date for transfers is a bare ReqdExctnDt holding the date, and for direct debits it is ReqdColltnDt.

What is missing is a way in by namespace, plus the two schema differences that matter for the orders we write. From pain.001.001.09 and pain.008.001.08 onwards, the BIC element is called BICFI. For credit transfers, ReqdExctnDt also becomes a choice wrapper that holds the date in a Dt child. The collection date of pain.008.001.08 stays a plain date, so only the transfer side gets the wrapper.

I will not duplicate the writer. I will move the body after the existing guard into a private Erzeuge(pain, last, neu). The old entry point calls it with neu false, so its output does not change. The new entry point takes the namespace string and a bContainer flag. It trims the string, strips the NS prefix if present, and matches it against pain.(001|008).nnn.vv. The kind comes from 001 or 008 and not from mArt, which is why a parameterless constructor is enough; it just defaults to GUT. The two-digit version at the end decides whether the new layout applies: at least 9 for pain.001, at least 8 for pain.008. Konto and Agent get the neu flag, and only the element name in the BIC branch of Agent depends on it. The other branch of Agent stays as it is. The callers that need a "Sammel" variant get a method that simply forwards, because the generator already puts all orders into one payment.

Edge cases need care. A container request, a string that does not match the pattern, and an empty order list all log the pain string and return "", just like the old guard. A null pain is treated as empty. Any three digits in the middle segment of the name are accepted, so variants such as pain.001.003.03 fall into the old layout because their version is 03. The ausf date is worked out once, with the same fallbacks as before: today for debits, 1999-01-01 for transfers. Because the order count is checked up front, mAuftraege[0] inside Erzeuge stays safe. I still need to check how Erzeuge writes the document namespace from the pain argument. The new path passes the short form without NS, and that must produce the same root namespace the old path produces.

The summary on the class must now mention that .09/.08 can be produced as text. I also need to look at the callers in the send and scraping code, and possibly at AutoText use in the purpose text, to confirm they call the new overload with the namespace they read from the bank parameters.

Tests should check several things. pain.001.001.09 must give BICFI in both DbtrAgt and CdtrAgt, and ReqdExctnDt/Dt. pain.008.001.08 must give BICFI and a plain ReqdColltnDt, and must be treated as a direct debit even when the object was built without a kind. pain.001.001.03, passed with and without the full URN prefix, must still give BIC and a bare ReqdExctnDt. The old format/version entry point must produce unchanged output. A container request, a malformed namespace and an empty order list must each return "".